The AIS history drawing method uses misleading local names. The variable holding the id of the layer that the report markers go into is called `labelId`, and the ids returned for the individual points are called `labelIds`. These are point markers, not labels. The polyline layer id and the loop counter are also named inconsistently. Anyone reading the index-matching between reports and returned point ids has to work out what each name really means. The names should say what they hold, and drawing and click-lookup behaviour should stay exactly as it is.

Right now the method adds each AIS history report to the context through AddAisTrack. It then asks the web map for a layer id with GetStringIdString and records that id in aisHistoryLayerIds. Next it calls AddPoints on that layer and walks the reports by index, mapping each returned id to its report in aisHistoryPointIdMap. If there is more than one geo point, it creates a second layer id and draws a polyline with a colour that depends on the map skin. The trouble is naming only. `labelId` is the point layer's id and `labelIds` are the ids of the individual points, but both names suggest text labels. The counter `pointCount` reads like a total rather than an index. `polylineId` is really the line layer's id, not the id of a single line.

I plan to rename them to pointLayerId, pointIds, i, and lineLayerId. That gives the two layer ids parallel names and keeps each one apart from the per-point ids. I considered folding the loop into a zip-style helper or a foreach. I decided against it. The existing comments rely on index matching, and fewer ids than reports makes the indexing throw. Changing that shape would alter behaviour, and this is meant to be a rename only.

Nothing outside this method should need to change, because all four are locals. The calls, their arguments and their order stay the same, and so do the fields aisHistoryLayerIds and aisHistoryPointIdMap. The existing comments already talk about reports, returned ids and the polyline, so they still fit. A test, if one is wanted, should check that after drawing, aisHistoryLayerIds holds the point layer first and then the line layer only when there are at least two points. It should also check that each returned point id maps to the report at the same index.